The screen colour picker (the button on the main window that opens the full-screen capture) does not work when the program runs under Mono on Linux. The capture never gets an image, so there is nothing to click and no colour can be taken from the screen. On Linux, a left click should set the three RGB scroll bars to the colour of the screen pixel under the cursor. A right click should leave them unchanged. Either click should close the picker and return to the main window, as on Windows.

The picker form, Form2, probably gets its screenshot from the clipboard through My.Computer.Clipboard. Under Mono that clipboard gives back no image, and its Clear reaches the X server late, so a stale or missing picture is likely. The fix is a Mono-only replacement for My.Computer.Clipboard, compiled only off Windows, that offers just Clear and GetImage. It uses xsel to empty the X clipboard at once and xclip to read the PNG back, returning Nothing when the clipboard holds none. Shadowing the Clipboard property inside the My namespace keeps the picker's existing calls unchanged and avoids platform checks in the form code. The cost is a runtime dependency on Debian's xsel and xclip, and whether anything else uses the clipboard still needs a look.

The tests need to cover the whole flow, not only the clipboard wrapper. A helper shows Form1, clicks Button1 and takes the default Form2 instance. The capture arrives asynchronously, so it pumps messages with Application.DoEvents and polls until PictureBox1.Image is set, giving up after 20 seconds rather than hanging.

For the left click I put a plain form of known colour (200, 100, 50) on screen and convert a point inside it to screen coordinates. I raise OnMouseClick on the picture box at that point and expect the scroll bars to hold that colour. The capture may carry a faint pink tint of about 1%, so each channel is checked against a small range, not for equality. For the right click I set HScrollBar1 to 77 first and check that it stays 77. Both tests also check that Form2 is disposed and Form1 is visible again.